The test suite has three separate ways to simulate a tap on UI: a scene-builder click helper, a private helper in the bench tests, and the shared `Make.Tap`. They build the pointer event differently, so tests disagree on what the "EventSystem" sends. Tests should use one shared way to tap a button, a toggle or a tool icon. Tests should also stop recreating UnityEvent fields by hand before adding listeners.

Right now `SceneBuild.Click` looks up an `IPointerClickHandler` and sends a `PointerEventData(null)` with `pointerPress` set. `Make.Tap` only works on a `UITouch` and builds the event from `EventSystem.current` without `pointerPress`. The menu tests call `SceneBuild.Click` both on a `UITouch` and on a `Toggle`. `Make.Tap` can't take over yet, because a `Toggle` has no `UITouch`. My plan is to make `Make.Tap` call the passed component directly when it is itself an `IPointerClickHandler`. If it isn't, it falls back to the object's `UITouch`. It will build the event from `EventSystem.current` and also set `pointerPress`. That way it covers every caller, and I can delete `SceneBuild.Click` and the bench's private `Click`.

In `MenuTests`, the `Press` helper and the audio toggle test switch to `Make.Tap`. The map and bench tests switch too, and the bench passes the items themselves instead of their transforms. Because `Tap` takes the component's own handler first, passing a `ToolIconButton` should reach that button directly. I'm also dropping the `new UnityEvent()` assignments before `AddListener`. That depends on those fields already being initialised by the components, which probably needs a check. The toggle test still has to show that it flips the `audio` pref and the listener volume both ways.